The chat message class in NetProto stores the player `guid` and the `send_tm` timestamp as 32-bit unsigned values. The server sends these as 64-bit, so large values get truncated or fail to deserialize. Chat, and mail timestamps in the same way, need to carry the full 64-bit range.

Today `chat_msg` declares `guid` and `send_tm` as `uint`, with `DataFormat.TwosComplement` and `IsRequired = true`. On the wire these are plain varints, so the encoding does not limit the width. The limit comes from the C# property type. Once a guid or a timestamp (probably in milliseconds) goes past 32 bits, the client cannot hold it. I am widening both properties to `ulong` and keeping the same field numbers, names and data format. That keeps the wire layout compatible, and existing smaller values still decode the same way. `photo` stays `uint` because nothing suggests it needs more range.

The mail message's `send_tm` has the same problem, so I am widening it to `ulong` as well. Any caller that assigns these properties to `uint` locals, or compares them against `uint`, will now need a cast or a type change, and I still need to check those call sites. The `.proto` source probably needs updating too so that regeneration does not revert this. A test should round-trip a `chat_msg` whose `guid` and `send_tm` are above the 32-bit maximum and confirm both come back unchanged.